On the Job Activity panel, pausing the message list and then resuming it can show the held messages in the wrong order. When more than one informational message arrives during a pause, they do not land newest-first after the error block, the way they would if the list had stayed live. The list should look exactly as if it had never been paused: errors on top, newest first, then the other messages, newest first. Operators read this list top-down to see what happened last, so a scrambled order after a pause misleads them.

Today, while paused, incoming messages collect in `newMessages` instead of the live list. In ReceivedNewMessage a non-error message goes to index `noErrorMessages` when that counter is below the list size, and to index 0 otherwise. That rule suits the live list, where it keeps non-errors directly below the error block. Applied to the paused buffer, whose error count has nothing to do with the buffer's own layout, it can put a later message after an earlier one. AddNewMessages then replays the buffer front to back using the same error-at-0 and after-errors rule. Replaying the newest message first through that rule flips the order again, so the result depends on how the buffer happened to be laid out.

I want the buffer to have one plain ordering. While paused, every message goes to index 0, so `newMessages` holds the newest first. On resume I reverse it and replay oldest first. Each message then goes through the same placement the live path would have used, so the final list matches the never-paused case. Making AddNewMessages reorder the buffer by type would be the other option. It would copy the placement logic, though, while the replay-through-one-rule approach reuses it. The doc comment on AddNewMessages should say that it replays oldest first.

Edge cases: a buffer holding only errors, or only non-errors, and a buffer where several messages share one timestamp. The ordering has to come from arrival order, not from time. The guard that keeps Insert inside the list size stays in place for the live path.

The existing pause test only buffered one error and one info message, and with a single message of each type the bad ordering never shows. I'm adding a third info message at the same time. The test should wait for three buffered messages, check the grid still has two rows while paused, and then expect "second error", "first error", "third", "second", "first" after resuming. The computer filter checks extend to three srv-dc01 rows. The test also asserts that every computer checkbox item sits inside the open drop-down's bounds. That layout still needs a look on its own.